In the data access class for `Tb_HSPR_LicenseInfo`, the method that loads one record from a caller-supplied SQL string names its result object `modelSQL`. The other model-building methods in this DAL use plainer names, and the odd name makes readers wonder whether it holds SQL text or has some special role. It is just the entity being filled. I'd like the name brought in line with the surrounding code so the method reads like its siblings.

This is one part of a wider tidy-up of local variable names across the DAL. It must not change behaviour, the stored procedure that is called, or what the method returns.

The method takes a SQL string, `sqlstr`, and passes it as the single `@strSQL` NVarChar(500) parameter to `Proc_Tb_HSPR_LicenseInfo_Query` through `DbHelperSQL.RunProcedure`. It then reads only the first row of the first table. It copies `LicenseID` and the other string columns straight across. `CommID`, `RegisteredCapital`, `BuildDate`, `RegistrationDate` and `IsDelete` are parsed only when their string form is not empty. The filled object is returned when there is at least one row. The `else` branch sits just past this spot and probably returns null, but I'll check it while I'm in the method.

The issue is only a name. The object being filled is called `modelSQL`. The suffix suggests it is tied to SQL text or is a different kind of model, when it is an ordinary `ELBELIA.Model.HSPR.Tb_HSPR_LicenseInfo` instance. The same clean-up is running across other DAL files:
- `obj` becomes `dbnew` for the `DbHelperSQLP` helper.
- `id`, `i` and `code` become `rowsAffected` for the out argument of `RunProcedure`.

Renaming `modelSQL` to `model` fits that pass. `model` is also what the Add/Update methods in the other files call their entity parameter.

The code itself invites a bigger alternative. The row-to-model mapping is written out field by field, and it is probably repeated in other load methods of this class. Pulling it into a shared row-to-entity helper would remove that duplication. I'm deliberately not doing that here. It would change structure and risk small differences in how empty columns are handled, while this pass is meant to be rename-only across many files. I also won't touch the parsing logic. `int.Parse`, `decimal.Parse` and `DateTime.Parse` stay exactly as they are, including their culture-dependent behaviour.

The main risk in a rename is a missed reference or a name collision. Every use of `modelSQL` sits in this block: the declaration, each property assignment, and the `return`. I'll rename all of them together. The method's parameter is `sqlstr`, not `model`, so there is probably no clash within this method. I still need to confirm there is no class field named `model` being shadowed in a way that matters. The compiler will catch an undeclared identifier or a duplicate local. The early-exit behaviour is unchanged: the object is still built before the query runs, and it is returned only inside the row-count branch.

Nothing else needs to change for this method, because the name is local and does not appear in any signature. Callers, the stored procedure and the model class are unaffected. The companion renames in the other DAL files are independent of this one. One of them, the `Exists` method in the `Eq` namespace, swaps the roles of `rows` and `result`. There the variable compared against 1 is still the return value of `RunProcedure`, not the out value, so that swap only exchanges the two names, though it deserves its own review. It has no bearing on this file.

Since behaviour should be identical, a test here is a regression guard. Feed the method a query that returns a row with every column filled, and check that each property of the returned model matches. Feed it a row where `CommID`, `RegisteredCapital`, `BuildDate`, `RegistrationDate` and `IsDelete` are empty, and check that those properties keep their defaults. Feed it a query that returns no rows, and pin down whatever the `else` branch returns today. If those pass both before and after the rename, the change is purely cosmetic, as intended.